When the traffic detector loses sight of a car ahead, for example because it changes lane or despawns, the bike keeps the reduced Speed_Up it had while the car was close. The bike should return to its normal top speed whenever nothing is ahead, not only when something is far ahead.

Inside the branch that runs when the ray has a hit, probably a raycast into AI_hit limited to 50 units, the distance bands set BikeManager.myScript.Speed_Up. A hit between 8 and 10 gives TempSpeed - 10, and by the comment a hit at 8 or closer gives 20 below. A hit beyond 10 gives TempSpeed. With a baseline of 60 that means 50, 40 and 60. Nothing restores the baseline when the ray hits nothing, so whichever reduced value was set last stays in place. The bike then runs slowed for as long as no other car enters the ray.

The fix is an else on that outer condition that sets Speed_Up back to TempSpeed. I prefer this to resetting to TempSpeed before the bands run every frame, because it keeps one assignment per frame and matches the existing "beyond 10" case. I also update the band comment so it says that no hit within 50 restores the baseline. A test should put a car within 8 ahead, check that Speed_Up drops, then take the car out of the ray and check that Speed_Up is back to TempSpeed.